The keyboard device library and the app's shared parameter types now use clearer, more descriptive member names. Keymap surfaces, keymap sides, error codes, display side and mode, and keyboard generation are all affected, and the keymap-surface query now returns its value as an output. This keymap window still uses the old names, so the project no longer builds. The window should compile against the updated names and behave exactly as before: the same surface shown, the same key codes read, the same function-key entry rule, the same tooltip behaviour, and scene sending on the same keyboards.

Today this window reads the current keymap surface from the device into a `KeyboardEntryR3.R3_KeymapSurface`. It starts the variable at `R3_KeymapSurface.A` and passes it by `ref` to `R3_GetKeyMapSurface`. On 3rd-gen APC keyboards it maps that value onto the app's own `KeymapSurface` with a switch. On two-layer devices it shows B as B and everything else as A. Elsewhere it writes the chosen surface back with `R3_SetKeyMapSurface`. It reads key codes per surface through the short side names `AS`/`AF` through `DS`/`DF`. It checks dialog results against `AppError.NONE`, keys the function-key list entry on `KeymapSide.Lower`, suppresses tooltips in `KeymapMode.Default`, and limits `Send_Scene` to `R3_KeyboardGx1Generation.GX1_2nd`.

All of those members have been renamed in the shared types, so none of these references resolve. The fix is a faithful rename, not a redesign. Surfaces become `A_Surface` through `D_Surface`. Sides become `A_Normal`/`A_Function` and so on through D. `AppError.NONE` becomes `NoError`, `KeymapSide.Lower` becomes `Normal`, `KeymapMode.Default` becomes `Image`, and `GX1_2nd` becomes `GX1P`. The surface getter's parameter is now `out`, so the call site must say `out`. The initial `A_Surface` assignment is no longer needed by the callee, but I keep it so the variable stays clearly initialised.

I could rewrite the surface translation as a cast or a lookup between `R3_KeymapSurface` and `KeymapSurface`, since the two enums now share member names. I won't. Their names match, but I can't be sure their numeric values do, and the switch's default branch handles any unexpected device value. The nested ternary in the surface setter stays for the same reason. Changing the names keeps the change reviewable and the behaviour identical.

The part that needs care is meaning, not spelling. `Lower` turning into `Normal` and `Default` turning into `Image` are not obvious equivalents. So I need to confirm these are the same members renamed, not new values that happen to sit nearby. The same goes for `GX1_2nd` versus `GX1P`. The other changed files point the same way: they treat `ColorsRF.Default` as `Black`, `KeytopEntryType.KEY`/`Normal` as `Button`, and `AppError.Success` as `NoError`. That matches a consistent renaming, but I should still check the enum definitions themselves. If `Lower` does not map to `Normal`, the 0x1000 function-key entry would show on the wrong side. If `Image` is not the old default mode, tooltips would appear when they shouldn't.

There are a few other things to watch. In the C and D branches, the indentation of the first `R3_GetKeyCode` call is off, which is harmless. The comment about the function key entry should say "normal side" so it matches the new name. The rest of the project, including other windows that still use old names, has to move in step or the build stays broken. I'll search for any remaining `R3_KeymapSurface.A`, `AppError.NONE`, `KeymapSide.Lower`, or `GX1_2nd` uses. The XAML or settings files might also store these names as strings, which would need a look too.

Testing should pin behaviour, not names. For each device surface A through D, the displayed surface should match. A two-layer device reporting C should display A. Selecting a surface should send the matching value back to the device. On the function side in remap mode, keys read from the function layer unless their normal code is 0x1000. The 0x1000 entry should appear only on the normal side. Image mode should show no tooltip. `Send_Scene` should act only on GX1P keyboards.